When the main window loads, the reminder interval and reminder position drop-downs do not reliably hold the choices that the preferences define. The interval list should match the configured cycling intervals, and the position list should offer every reminder position, so the saved choices can be selected and shown.

During load, the form sorts the word table, applies the transcription font, and then tries to select an entry in cboReminderInterval. It walks prefs.PossibleCyclingIntervals to find the index, starting from a default of 9. That selection only makes sense if the combo already holds one item per interval in the same order. The items probably come from designer or localization resources today, and those can drift from the preference data. I will fill both combos in code right before the selection runs. cboReminderInterval gets each CCyclingInterval's description in list order, so each index lines up with the interval list. cboReminderPosition gets the names of the ReminderPositions enum. I clear both first so that running the load a second time does not add the items twice.

One drawback is that enum names are shown untranslated. I accept that for now. The localization pass already skips combo boxes, so it leaves combo items alone. The MemorizeIt.Sound using appears unused here, so I will drop it after checking that nothing in this file needs it. A test should load the form and check three things: the interval combo's item count equals PossibleCyclingIntervals.Count, the position combo lists every ReminderPositions name, and the expected interval ends up selected.